When a payment request fails, the caller of the COM `Request` entry point gets back `False` but an empty or stale `OutParms`. The error code and description are recorded internally and then dropped. The same happens for request types the connector does not handle, so the "5001 Request not supported by this bank system" error never reaches the POS. Failed points payments (SM-5002) and internal errors look the same to the caller as a bare `False`. The caller needs the collected output on every outcome, including failures, so it can show and log the real reason.

Today `Request` builds the output in a local string array, `sOutParms`, and copies it into the `ByRef OutParms` only on the success path. For PURCHASE, REFUND and VOID, a `False` from `Process` hits `Exit Function` straight away. The unsupported-type branch adds the 5001 error with `Helpers.AddErrorToArray` and also exits. `Request = True` is set only after the copy loop. So every failure leaves `OutParms` untouched, and whatever `Process` or the 5001 branch wrote into `sOutParms` is discarded. The documentation comment says this outright: OutParms is replaced only when Process returns True. That is exactly the behaviour the POS cannot work with.

The fix I want is to let both branches fall through to the one shared copy loop instead of leaving early. For the supported types I assign `Request = Process(sInParms, sOutParms, RequestType)`. For the unsupported type I record the 5001 error and let `Request` keep its default of `False`. I also drop the trailing `Request = True`, so the return value comes from `Process` alone. I could instead copy `sOutParms` into `OutParms` inside each failure branch before exiting, but that would repeat the ReDim-and-copy loop in several places. A single copy after the `Select Case` keeps the conversion in one place, including the step that turns empty strings into `Nothing`. I will update the summary comment so it says OutParms is replaced whatever the outcome.

The error-handler path needs its own look. Its comment says it records the error in the output and returns False. I need to check that this path also ends up in `OutParms`, because a purchase with no AMOUNT should surface an error code there ("SM-VBError") and not an empty array. If the handler resumes somewhere that skips the copy, it needs the same treatment. `sOutParms` should also always have at least the shape the copy loop expects, since `GetLength` runs on every path now.

The tests should pin down each outcome the caller can now see. A VOIDREFUND against a visLOYALVISTA config comes back as a void with amount "-12.5", response code "00" and TRANSACTIONTYPE=VOID in PRINT_DATA. This guards the success path after the restructure. An unsupported type such as BALANCE returns `False` with ERROR_CODE 5001 and the exact "Request not supported by this bank system" description. A connector configured with some other loyalty system returns `False` with SM-5002. That test also checks that a row lands in `tblLoyaltyFailedPointsPayment` with the transaction number, membership id, card number, VPM number and app id only when STORE_FAILED_POINTS_PAYMENTS=Y is passed, and that nothing is stored without it. A PURCHASE without AMOUNT returns `False` with "SM-VBError".

These tests only mean something once the output is returned on failure. Before that, every ERROR_CODE assertion would have nothing to read from.